The camera controller has misspelled names: a private field called detlaMove, a public method lerpAnimaiton in two overloads, and newLerpAnimaiton. It also calls a goal method spelled dymaicChooseGoal. The same kind of typo runs through other scripts, in names like startPostion, checkMetarial and resutlAnimationInvoke. The misspellings make the code harder to search, invite new misspelled call sites and look careless. I want these names spelled correctly across the project, with the camera, goal and UI scripts agreeing. Nothing about behaviour should change: camera moves, goal selection and interpolation should work exactly as they do now.

Today the camera class exposes lerpAnimaiton in two overloads. One takes start and end positions and sets the state to lerp. The other takes an explicit CameraState and clears newLerpFlag. A third method, newLerpAnimaiton, sets newLerpFlag to true. Inside the class they are called from the look-at-goal branch, which picks between linear and newLerp based on an angle under 90, and from the two look-map setups. The class also calls ct_goal.dymaicChooseGoal when the camera shifts left or right. It holds a private Vector3 named detlaMove.

The problem is purely one of naming. Nothing is functionally broken, but the typos spread because any new caller copies whatever spelling the declaration has. I am fixing the names everywhere rather than adding correctly spelled wrappers that forward to the old ones. Wrappers would keep both spellings alive and would add nothing. These are public methods on MonoBehaviours, so the risk is mainly in other scripts that call them. I need to search for every occurrence before renaming. The goal script calls ct_camera.lerpAnimaiton in freshGoal, and the look-map script calls dymaicChooseGoal. Both have to move in step with this file, along with the declaration of dymaicChooseGoal on the goal class.

One edge case is anything that refers to these names by string rather than by symbol, since the compiler will not catch those. That includes Invoke or SendMessage calls and UI event hookups serialized in scenes or prefabs. In the result controller, resutlAnimationInvoke becomes resultAnimationInvoke. Its name suggests it may be triggered by string, so I still need to search the code and the serialized assets for the old spelling. The same applies to the renamed lerp methods and to the checkMetarial and setMetarialAccData family in the cue script. The setMetarialAccData and resumeMetarialAccData pair must keep its pairing comment accurate once both are renamed. The overloads of lerpAnimation must keep the same parameter lists, so overload resolution at each call site does not shift.

Private renames such as detlaMove, startPostion and pauseBallPostion, and local renames such as yyy, tmpt and diatance, are contained within their own files. For those I only need every reference within the file updated. Serialized fields are another matter: renaming a public serialized field would drop its inspector value unless it carries FormerlySerializedAs. The private fields renamed here may still be serialized if they are marked SerializeField. Their declarations do not show that in the lines I am changing, so I will check that before renaming.

For verification, a clean compile is the main test, since every missed call site becomes a build error. Beyond that, I want a quick play-through that exercises each path once: shifting the camera left and right, so dynamicChooseGoal runs; the look-at-goal branch, both under and over the 90 angle; the look-map entry and exit; and a result screen in each play mode. That confirms the string-based calls still resolve and nothing behaves differently.